The reader tests leak global state: the test that checks the Chinese timeout message ends by setting the API language to Chinese again instead of putting it back to English, so later tests that expect English text can fail depending on run order. There is also no test for how a reader reply is received over TCP when a frame with a bad checksum arrives first, or when the valid reply comes in two pieces. I want the language restored properly and a test that proves a corrupt frame is ignored and a split reply is joined and reported in English.

The Chinese-timeout test calls Api.SetAPILanguageType(eAPILanguage.Chinese) and asserts "-2|超时". Its finally block then sets Chinese again, which undoes nothing. The language is process-wide, so every later test in the same run sees Chinese. The fix is to set English in the finally block. I could save and restore the previous value, but I'd need to check whether a getter exists. English is what the other tests expect, and the new test also sets English itself, so restoring English is enough.

For the new test I start a TcpListener on loopback port 0 and run a background thread that acts as the reader. It reads one command and builds a reply from that command's bytes 1 and 2 (probably the address and command code), then a 0,1 length and one status byte. It appends RFIDReaderAPI.MyHelper.Helper_Protocol.CRC16_8005 over those bytes and puts 0xAA in front. It sends two frames. The first has status 0 and its last CRC byte flipped. The second has status 1 and is written as the first four bytes, a flush, a 200 ms sleep, then the rest. The thread then reads once more before closing, which probably keeps the socket open until the client is done.

The test connects with CreateTcpConn using the shared calls field. It asserts that SetReaderUTC returns "1|RTC setting failed". That pins three things. The status must come from the good frame, so the bad-CRC frame is dropped rather than accepted with status 0, which would probably read as success. The split frame must be joined rather than parsed from its first four bytes. The text must be English. Because the fake reader echoes the command bytes it receives, the test does not depend on the exact command encoding.